The coffee-mug pillbug can crash the game with a null reference. Whenever it hands off to an on-foot pillbug (when a player scares it or makes it laugh, during a boosted spit, on hitting an explosive ball, on hitting a ballerina pillbug waiting to throw a box, or when a stun wears off), it assumes the launch always yields a pillbug. Sometimes it yields nothing, and the follow-up call then throws. The mug should still finish its own transition, changing state or deleting itself as it does today, and should simply skip configuring a pillbug that was never created.

In PillBugCoffee, every place the mug turns into a walking pillbug follows one pattern. It calls PillBugOnFoot.LaunchObj(pos), immediately calls a method on the result (ScareMe, LaughMe, SpitMe, or SetState with STATE_KIDNAPPED_INACTIVE or STATE_IDLE), and then either moves itself to STATE_INVIS_THROWN_MUG or calls SetDeleted(). These call sites run in the player scare and laugh distance checks, the boostStage branch, the explosive ball collision (specialAttribute == 1), the PillBugBallerina collision during STATE_THROW_BOX_WAIT, and the stunned timeout. If LaunchObj returns null, each one dereferences null before the mug's own state update runs.

I still need to look at why LaunchObj can return null. It is probably a pooled or capped object allocator that gives back nothing when it is exhausted. That is a legitimate runtime outcome, so the caller has to handle it rather than treat it as impossible.

I am guarding each dereference with a null check and leaving the SetState or SetDeleted call that follows it unconditional. The alternative the code suggests is to skip the whole transition when the launch fails, so the mug stays a mug and tries again later. I am not doing that for two reasons. In the update paths it would retry every frame while the player stays in range. In the explosive ball collision path it would leave the mug alive after an explosion it should not survive. Letting the mug disappear without spawning a pillbug is the smaller visual glitch, and it keeps the state machine moving forward. Moving the null handling inside LaunchObj is not possible, because the failure is exactly that no object exists to call the methods on.

In the scare and laugh branches the mug still returns after entering STATE_INVIS_THROWN_MUG, so it does not fall through to the laugh check or any later logic in the same frame. Other callers of LaunchObj elsewhere in the project probably have the same assumption and are worth checking. A test should force LaunchObj to return null, for example by exhausting whatever limits it. It should then drive each path: a player inside the scare and laugh distances with line of sight, boostStage >= 1, an explosive ball collision, a ballerina collision, and a stun timeout. For each one it should assert that no exception is thrown and that the mug ends up either in STATE_INVIS_THROWN_MUG or deleted.